The app never tells the user which access level they are working at, whether administrator or operator. We want the interface to show a localized message for each level, "Доступ администратора" and "Доступ оператора", so users know what they are allowed to do.

The strongly typed resource class in SolsaRio.Properties exposes each localized string as a static property that calls ResourceManager.GetString with resourceCulture. It has entries such as DeleteCompleted and FilesForWriteNotFound, but nothing for access levels. The UI code that will show the current access mode needs a typed accessor for each message. Hard-coded literals would skip localization and break the existing pattern. So I add AdminAccessMessage and OperatorAccessMessage in alphabetical order, each with the usual summary comment.

This class is normally regenerated from the .resx. The matching keys "AdminAccessMessage" and "OperatorAccessMessage", with their texts, must go into the resource file too. Otherwise GetString probably returns null at runtime. I still need to check which form or login code reads these properties. A test should pin down that both keys resolve to non-empty strings under the default culture.